The table-setup and card-dealing code in the thief game uses local names that hide what they hold. `_go1` and `_go2` hold the `table0` and `table1` prefabs, but the numbering is off by one. `_go_3p` and `_go_4p` say nothing about being tables. `n_j_0` is the seat that gets one card fewer, yet nothing in the name says so. Anyone who edits seating or dealing has to trace each value back first. I want names that say what each value is, in the same prefix style as the rest of the project. Gameplay must not change.

`f_make_stage` loads two prefabs, "prefab/4/table0" and "prefab/4/table1". It then switches on `in_p` to build the seats. The two-player branch builds two copies of `table0` at x=-1000. The three-player branch builds one `table0` and two `table1` copies, mirroring each `table1` by negating scale axes. The four-player branch builds four `table1` copies: one unchanged and three with different axis negations. Each table then goes through `f_rename_table` with its seat index as a string.

The names are the problem. `_go1` holds `table0` and `_go2` holds `table1`, so a reader who goes by the digit picks the wrong prefab. `_go_3p` and `_go_4p` only say "a GameObject in the 3/4-player branch". In the dealing code, `n_j_0` is drawn with `UnityEngine.Random.Range(0, in_p)` and set to -1 when `in_p == 3`. Later, if it is above -1, that seat's count in `ns_p` becomes `n - 1`. The existing comments explain this: 39 cards do not split evenly for 2 or 4 players, so one random seat is dealt one fewer. `n_j_0` says none of that.

I will rename the prefab holders to `g_table0` and `g_table1` so they match the resource paths exactly. The per-branch instances become `g_table_3p` and `g_table_4p`. The short seat becomes `n_short`, which says what it marks. The `g_`/`n_` prefixes follow what the file already uses, such as `g_c` for the card prefab and `te_exs` for the texts. The same cleanup is running in other scripts: the iceblock controller's `temp_x` becomes `fl_x`, `f_end1` becomes `f_show_returnmenu`, and `c_ui_heart` renames `mm` to `in_heart`. Keeping this file in step makes sense.

The branches repeat an instantiate-flip-rename pattern, which invites a helper that takes a scale sign vector. I am not doing that here. A pure rename can be checked by reading alone. Folding in the mirroring logic would risk swapping an axis and quietly moving a seat, and only a visual check in each player count would catch that. That can be its own change.

All of these are locals inside methods. No serialized field, inspector binding or `SendMessage`/`StartCoroutine` string refers to them, so Unity scene data is untouched. Still, I should search the project for each old name to be sure nothing else refers to them. I need to rename every use inside the switch, including the reassignments of `g_table_3p` and `g_table_4p` between seats. `v` and `v_4` keep their names. The `-1` sentinel and the `> -1` check stay exactly as they are. The literal arguments stay too: the rotation arguments (`g_table0.transform.rotation` versus `Quaternion.Euler(0, 0, 0)` for seat "1" in the two-player branch), the scale signs, and the seat strings.

There is nothing new to unit-test, but behaviour should be pinned down. For 2, 3 and 4 players, the same prefab should appear in each seat with the same localScale signs and the same names after `f_rename_table`. In dealing, with 3 players no seat gets `n - 1`. With 2 or 4 players exactly one seat, chosen in `[0, in_p)`, gets one fewer than the others. A quick play-through in each mode, comparing the table layout and hand sizes with the current build, would confirm nothing moved.